The service records its assembly version on startup under a field called "version2", and the startup log line prints it as "tools.version2=". The numbered name is confusing. The version should live in a plainly named field, and the log should show that name, so that anyone reading the logs or the code knows where the running version is kept.

At startup, the worker stamps tools.startedAt with the current time. It then writes the assembly version of Program into tools.version2, falling back to "0" when the version is null. After that it logs "tools.version2=" with the value. The "2" suffix reads like a leftover or a duplicate. I want the canonical field to be tools.version, so the assignment and the log message should both use that name. The log text should match the field name so that grepping the logs leads straight to the code.

This is really a rename of a member on the tools object, so the declaration in the other file needs to change as well. Every other reader of version2 needs a look too. That could be status reporting or anything sent over the UDP sender, and it should probably move to version in the same step, or the build will break. If an older field named version already exists with a different meaning, I need to resolve that clash first. A useful check is that after startup tools.version holds the assembly version string, or "0", and that the startup log contains "tools.version=".